In SaveZipToStorage, the result variable is called `flag`, which does not say what it tracks. Readers have to trace the whole method to learn that it means the extraction succeeded. Renaming it would make the method easier to read, with no change in behaviour.

SaveZipToStorage starts a local bool `flag` as true. The catch block sets it to false after logging the exception with Debug.Log. The method returns it after the finally block closes the streams and calls GC.Collect. The variable only ever means "the save went through", but its name gives no hint of that. I'll rename it to `success` at its three uses: the declaration, the assignment in the catch, and the return. A full restructure, such as returning early from the catch, would make the method's shape harder to compare in review, so I'm keeping the change to the name only.

This is part of a wider naming cleanup across this namespace and the FileLog helper namespace. It also renames the misspelled `agrs` in strParamsFormat and a vague `num` read count. Nothing outside the method uses a local, so no callers change. The signature and the bool contract stay the same. No new test is needed; existing behaviour on a good ZIP and a bad one should hold.